The tests in the legacy "other" area set up their scenes through their own helper, LegacyOtherScenes, for opening the editor, making designs, adding cubes and reporting errors. Tests in the legacy editor area probably do the same work through their own helper. I want one shared set of editor-scene helpers so the two areas stop drifting apart. New tests, such as replay tests, should build on that same setup.

Right now the home-world tests call LegacyOtherScenes.OpenEditor() to get the editor scene and then disable editorShapesCamera. Their assertion messages pass LegacyOtherScenes.Report(). The STL-export, report and hero-editor tests lean on the same class for NewDesign, AddCube, Cube and Report. The Tests.LegacyEditor namespace probably already has an EditorScenes helper that does the same jobs. That helper takes an optional data path in Open, and AddCube returns the shape's object, which the new replay test uses. Two copies of scene setup invite drift, so the fix is to point every caller at EditorScenes. The other option is a thin forwarding class, which would keep the duplication alive, so I'm not doing that. Removing LegacyOtherScenes, or checking whether anything else still uses it, is for the files outside this one.

In this file that means adding a using for Tests.LegacyEditor and swapping OpenEditor for Open and the Report calls for EditorScenes.Report. The rest of ShowHomeWorld stays as it is. I still need to check that EditorScenes.Open leaves IsoWorld.Instance and ReferenceManagerSplash.Instance in the state these tests expect. I also need to check that its Report output works the same way, since some tests assert Report() is empty. The tests already pin the behaviour: the click marker shows, the hero walks to within 1 unit of the target within 600 frames, and approaching a door sets approachingLocation to gallery.